The level 9 tests drive the scene by clicking objects directly, and nothing checks that what they click is on screen. A tap on a button that is inactive, or sits under a window that was never closed, can still move the level along. A broken flow then passes. I want every tap and every item use in these tests to fail loudly when the target is not shown to the player, the same as the other level suites being moved over. A green run should mean a real player could make the same moves.

Right now `Level9_Tests` routes its moves through `Tap` and `Use`. These probably come from the `Moves789` static import, and they probably click the object and run the host for a while without asking whether it is visible. `TapAt`, `TapPetals`, `LightBagua`, `TapCells` and `ToFormation` all build on `Tap`. The main run also gives items to targets such as `guanmuService.use903`, `huoluService.use907`, `use905` and the formation's `useArr` slots through `Use`. If a target is inactive, or its parent is, the click probably still lands on the component. So a level whose panel never opened can look solved.

The fix is to send every one of these calls through a shared helper in `TestGame` that first checks the target is shown, then clicks and runs. That helper sits beside the existing one, so I add a static import of `TestGame` next to `Moves789` and use a distinct name, `TapShown` / `UseShown`. Reusing `Tap` and `Use` would probably make the calls ambiguous between the two static classes. I also prefer this to adding a visibility assertion inside each local wrapper in this file. Levels 5 and 7 get the same treatment, and level 17 drops its private copies of `Tap`, `Use`, `Pick` and `Holds` in favour of the shared ones. One definition of "shown" is better than one per suite. I keep `System.Linq` here, because `First` and `Contains` are still used on the petals and on `jiemiService.arr`.

Some calls already guard themselves, and those are fine under the stricter rule. `TapPetals` picks only petals with `activeSelf`. `ToFormation` waits with `Host.RunUntil` for `zhenfaBT.activeInHierarchy` before it taps. The 64-cell grid in `TapCells` needs a look: every cell it taps must be shown once the formation button has been pressed, or the stricter tap will fail where the old one did not. The same goes for the `lady` child under `qingxuBT` and for the story buttons in the ending theory. Those are found by `transform.Find`, so they need to be active, not only present.

The wrong-item path must keep its current behaviour. There, `901` is used on `useArr[0]` and the test asserts it is still held and that `zhenfaBT` stays inactive. The shown-check must not reject this just because the slot refuses the item. It should check only that the slot is visible. Level 17 needs `UseKeepingChoice`, which suggests that item selection is handled differently when the chosen item should stay selected. Level 9 lays five items in a row on the formation's `useArr` slots, much as level 17 does, so whether the plain shown-use is right here is what I want to confirm.

`Pick`, `Back`, `Holds` and `Given` stay as they are. Whether `PickUp` and `Back` in `Moves789` should also check that their buttons are shown is worth a look. That is a separate question from this file.

For testing, the existing facts should still pass unchanged once every tap and use goes through the shown-checking helpers. That is the main thing to pin down: the full run from bushes to the lady's ending, the partial-progress checks on the insects, the bagua and the wrong cells, and each ending. A focused check would help too: tapping an object deliberately deactivated in the level 9 scene should fail rather than move the level on. That proves the helper actually guards the click.